The hole-colouring tool's tests only check that saved rules load into the main window and enable Run. Nothing pins down its main behaviour: colouring holes by rule (first match wins, active configuration only), removing colour from matched holes, auto-colouring new holes, remembering settings between sessions, how each hole kind is measured against a rule, and refusing an edit that duplicates another rule. I want tests for each of these, so the add-in can be changed without quietly breaking it. The rule-saving helper must also work for rules of both hole types.

Right now the test class has a `SaveRules` helper. It builds a `DsHole`, adds each rule array to `TFILTER`, and saves it. The one existing UI test saves a type-1 rule, starts the form, and checks the loaded row and that `btnRun` is enabled. The helper adds nothing to `TTYPE`. The new tests save rules with `Type_id` 2 as well as 1, and probably there is a relation or lookup from `TFILTER` to `TTYPE` that would reject or mis-show rows with no matching type. So the helper should add type rows 1 and 2, each with an empty second column. That keeps every caller valid without each test having to seed them.

For Run, I want three rules in the test: a narrow type-1 rule (5–6, red), a type-1 catch-all (blue), and a type-2 rule (7–6, yellow). CBORE-M5 should get red from the first rule, not blue from the second. I check that through the full material property array from `GetMaterialPropertyValues2`, so the whole nine-value write is covered and not just the RGB part. CBORE-M8 falls through to blue. DRILL-6.6 gets yellow, which matters because the rule's start is larger than its end. I assert that on purpose rather than assume how bounds get ordered. DRILL-10 keeps its green, Boss-Extrude1 stays uncoloured, and the part is marked dirty. After switching to the "Alt" configuration, CBORE-M5 should have no colour, so the write only touches the active configuration.

For Del, I seed the part with an explicit appearance on each hole wizard feature of type 10. A catch-all type-1 rule should clear CBORE-M5 and leave DRILL-10 green. That shows delete follows the rules and does not wipe every hole.

Auto-colouring needs more than one document. I open p, start the form, then open q and add a type-22, Standard2 9 hole. It should be coloured red by the type-2 rule. After q is closed, adding a hole to p must still colour it. This catches a handler that stays tied to the document that has gone away. Then I uncheck `cbAuto` and add H2, which must stay uncoloured. In the same spirit, closing with `btnClose` and starting again must bring back the rule added in the grid, both checkbox states, and the window size.

Matching is easiest to pin directly on `clsHoleTypeInfo.IsMatch`, with no UI involved. For a counterbore, the hole diameter is measured by `ThruHoleDiameter`, so M8 matches 8–10. A counterbore diameter range of 10–12 rejects M5. A simple drill ignores the counterbore range. A type mismatch fails. A Standard2 other than 9 is excluded, so I add an STD-1 feature with Standard2 1 to the part. A non-hole feature never matches. I add a short comment on each assertion so the reason is clear.

Last, duplicates. Two type-2 rules are saved, 1–2 and 3–4. In the setting dialog, changing the first to 3–4 and pressing `btnUpdate` must show exactly "名称の重複があります。", and row 1 must keep `Dia_e` 2.0. The `Ui.Answer(DialogResult.OK)` call probably answers a confirmation before the check runs. Whether that prompt comes before the duplicate check still needs a look in the dialog code. All of these reuse the existing `TestHost`, `Ui` helpers and `Rgb`/`NONE`, so nothing outside the test file has to change.